The backstage view leaks GDI+ resources every time it paints. Each repaint creates gradient brushes, solid brushes, a pen, a rounded-rect path and a larger tab font, and never releases them. Hovering, resizing or switching tabs repaints often, so the process handle count keeps climbing until the finalizer catches up, and it can run out on long sessions. Painting should release everything it creates and leave the shared theme pens alone. Separately, pressing Tab while the backstage has focus moves focus elsewhere. It should reach the control's own key handling, the way Up and Down already do.

The paint routine builds its drawing objects inline and hands them straight to the Graphics calls. It fills the tab area with the result of Draw.GetGradientBrush, draws the right-hand border line with a new Pen, and fills the selected-tab overlay with another gradient brush. It fills tracked items with one or two new SolidBrush objects, and for rounded items it also fills and strokes a GraphicsPath from Draw.GetRectPath. The local `b` holds a LinearGradientBrush for the border glow and is then reassigned to a second one for the blue stripe at the top, so the first brush is simply dropped. `bigFont` is used for tab captions and is probably created in this method as well. None of these objects is ever disposed, so every repaint leaves native handles for the finalizer to collect.

For the objects created inside an expression, I'll give each one a name in a short `using` block around its single FillRectangle, FillPath or DrawLine call. For `b`, a `using` block doesn't fit, because the variable is reassigned. Instead I'll call Dispose right after each FillRectangle, before the next assignment. `trackPath` lives only inside the rounded branch, so I'll dispose it there after DrawPath. `bigFont` is used for every item in the loop, so I'll dispose it once after the loop. That also covers the case where the loop draws nothing.

I could cache these brushes in fields instead. I won't, because the gradients depend on the rectangles, which change with size and the selected item's position. The colours also come from ThemeColors, which can be re-tinted at runtime. Building them per paint and releasing them at once is simpler and stays correct. What I must not touch is anything owned by ThemeColors, such as BackstageRibbonTabBorderPen and BorderPen. Those are shared statics, and disposing them here would break every later paint. `textBrush` is left alone too, because it is not clear this method owns it. The same sweep applies across the framework's other painting code: title bar, status bar, caption drawing, the dropdown glyph and the highlight paths. Alongside it there is some related native cleanup, such as restoring the old font before DeleteObject and deleting the memory DC before its DIB.

For keys, IsInputKey claims only Up and Down today, so WinForms treats Tab as a focus-navigation key and OnKeyDown never sees it. Adding Keys.Tab to the same comparison lets the control handle it, probably to move between backstage items. The check is exact equality on keyData, so Shift+Tab carries a modifier and still falls through to the base behaviour. Focus can therefore still leave the backstage in reverse. I'll update the comment so it names all three keys.

On edge cases, the isInVs10 branches each create their own glow brush, so each needs its own `using`. Disposing `b` between the glow and stripe fills matters because the variable would otherwise lose its only reference. If `_selectedItem` is null the overlay brush is never created, which is fine.

A test should paint the control repeatedly, for example by drawing into a bitmap in a loop with a selected and a tracked item in both the rectangular and rounded modes. It should then check that the process GDI object count stays flat. It should also confirm that ThemeColors.BackstageRibbonTabBorderPen is still usable afterwards. A second test should pin IsInputKey: it returns true for Up, Down and Tab, and false for Shift+Tab and for an ordinary letter key.